Several panels use a panel type whose name, Controls2.__n6837ac807bbada3d996f00c6, is unreadable, so nobody can tell what it is or search for it. The order entry's top panel and the other panels using this type should all refer to one clearly named advanced panel type instead.

In the order entry control, panelTop is declared and created in InitializeComponent as Controls2.__n6837ac807bbada3d996f00c6. The same type shows up in the model cards add button, the panel top bars, SlidingPanel's no-data block, the option trading overlay, and several positions views. An opaque name like that says nothing about the type's role, and anyone reading the code has to look up each use. I am moving every reference to AdvancedControls.AdvancedPanel. Doing it at every declaration and construction site, not leaving some old references in place, keeps one name in use across the code. I don't want an alias or a wrapper subclass either, because that would keep the unclear name alive.

In this file only the field type and its construction change. The comboList, butAddOrder and placeAllActiveOrdersButton setup stays the same. The renamed type has to keep whatever members callers use. The option trading code, for example, sets TopSeparator.__n08068ad98770b287471f0e69 on the new type, so that member probably still needs a look to confirm it exists under that name. For testing, the solution should build with no references to the old name left, and the order entry top panel should lay out and render as it did before.